The comments tests no longer match how the app starts. They treat the player as ready for recognition once Vuforia is idle and the camera is running. The app now goes to a Home screen first, and scanning begins only when the user taps. The test setup should walk through that real path: wait for Home, let it settle, then start tracking before an image is recognised.

Right now the Started helper writes the poster image into the server's data folder and plays the app in Local mode. It waits until VuforiaState is Idle and the camera is active, then recognises the image straight away. That wait no longer lines up with the startup flow. Home shows first, and its scan effect resumes the camera when it finishes, so recognising early probably lands before tracking has really started. I'll add View<Home>().IsVisible to the RunUntil condition. After that I'll run 30 more frames so Home's effect can finish and resume the camera, then call View<Home>().StartTrack(), which is what a tap would do. Calling that directly is simpler than faking a touch on Home.

The constructor's VuforiaHost.Reset() looks like leftover per-test setup. I'll drop it, assuming the host gets reset elsewhere, though I should check that before relying on it. The tests should pin down that the mask shows and the comments load only after tracking starts from Home. The comment on Started needs updating to describe this flow.